The auction and shop tests start only by logging in as "tester", yet what they exercise (the auction search, buy and sell, and the treasure shop buy) happens once the player is in the game. They should start the same way as the newer job tests, with the player in the scene.

Each of the three facts in Job17AuctionTests begins with Game.LogIn("tester"). After that it reaches for GameManager.gameManager.AuctionManager, or sends a CG_ShopBuy_Ask for a treasure shop item. The newer tests for eggs, recharge, and ranks, achievements and titles all begin with Game.EnterScene(). They use the main player and the pools, and the server's answers arrive once in the scene. Logging in alone probably stops short of that, so these tests begin in a different state from the rest of the suite.

I will swap the opening call for Game.EnterScene() in all three facts and keep the bodies as they are. Their assertions about the stall of eight and the limit left should then hold under the same entry as the other jobs. I leave LogIn in place for any test that really needs the login state on its own. That still needs a look, as does whether EnterScene takes care of choosing the account, since "tester" is no longer passed.